Data-field signedness and sensor-axis signedness currently share a single enum with uppercase members. The two describe different things and come from different parts of the sensor description, so one type lets a field's value be compared against the wrong concept by mistake. Give each concept its own signedness type with conventional .NET member casing, and keep binary parsing and encoding behaving as it does now.

Today the PNR helpers compare both a sensor field's `Signedness` and a `PhysicalSensor`'s `Signedness` against `Signedness.SIGNED`. The frame parser uses the field check to pick a signed conversion by length. `TransformValuesFromBinary` uses the axis check to choose `BitConverter.ToInt32` and scale by `10^Exponent`, and `TransformValuesToBinary` uses it to reverse that scaling. Once both properties are typed as separate enums, the field check becomes `DataFieldSignedness.Signed` and the two axis checks become `AxesSignedness.Signed`. This follows the property types and does not invent a shared alias. A common base or a conversion helper would bring back the conflation this split is meant to remove.

The logic itself does not change. Signed and unsigned branches, little-endian reads, and the rounding and overflow behaviour of `Convert.ToInt32` stay the same. The model classes and any deserialization mapping for the old uppercase values still need a look elsewhere, since the property types have to be changed there. Tests should check that signed and unsigned fields and axes still decode and encode to the same values, negative numbers included.